Two queries on POS tabs still build their SQL by pasting values straight into the text. One is the check that a closed tab has not already been referenced by another tab through CNOrigPosTabID. The other is the tab list's filter on the Closed flag. The rest of the code base is moving to passing query values as typed parameters. These two should match, so that values never become part of the SQL string, while giving the same results as today.

Today the eligibility check loads the tab and requires it to be closed, not deleted and not itself referencing an original tab (CNOrigPosTabID <= 0). It then calls DBServer.CountRows with a WHERE clause built from SQLSetIdParm(pPosTabID). The tab list query appends SQLBoolean(mShowDeletedTables) to "T.Closed=", then adds its date range as @start/@end parameters in a parms list. So the list query is already half parameterized, and only the Closed value is spliced in. I will make it @closed and seed parms with a Bit parameter from mShowDeletedTables. The date-range logic stays as it is.

For the count, the other counting helpers are gaining params arguments. DBServer.CountRows probably takes only a WHERE string, though that still needs a look. Rather than widen it here, I will use DBServer.GetDataSet2 with a DBParam list, which this code already uses. I will run SELECT COUNT(*) with @PosTabID as an Int parameter and read Rows[0][0] through SQLGetId. COUNT(*) always returns exactly one row, so indexing it is fine, and the <= 0 comparison stays the same.

A test should pin down three things. A closed tab with no referencing tab still passes. A tab that another tab's CNOrigPosTabID points to fails. The list returns closed tabs when mShowDeletedTables is set and open tabs otherwise, with the date filters still applied.